When the height above sea level is a fraction between 0 and 1 metre, such as 0.5, sunrise and Magrib come out as invalid values instead of times. A fractional height is a reasonable setting, so these two prayer times should give normal values there too, moving by only a few seconds from the sea-level times.

The sunrise and Magrib hour angle `_u` lowers the -0.833 degree altitude by 0.0347 × sign × √(height × sign). The sign factor keeps the square-root argument non-negative. Today the height is cast with `(int)height` before it reaches `sign`. A height of 0.5 truncates to 0, and `sign` counts zero as -1, so the code takes the square root of -0.5. That gives NaN, and Acos passes the NaN on to both times. Heights of 1 and above still truncate to a positive value. Negative heights still get -1 and a positive argument. So the failure is limited to heights strictly between 0 and 1.

The fix is to stop truncating and pass the double straight through. The `sign` helpers elsewhere take a double now, so I drop the casts here. Rounding or clamping the height would hide the symptom but throw away the fraction. The other sunrise formula has the same cast and needs the same fix. Height 0 still gives a zero correction. A test should compute the Makkah times at 0.5 m and check that sunrise and Magrib are real times.